The lobby player stats screen builds two lists, one of disease usage and one of gene usage, and the locals holding them are named `list` and `list2`. The names say nothing about what the lists hold. The gene debug output already prints "geneStats[i]", which does not match the variable it reads from. Anyone reading or debugging this method has to trace back to see which list is which. Please give both lists descriptive names that match what they hold and what the log prints, and update the comments. Nothing the screen shows should change.

Today the method fills a `List<DiseaseStat>` named `list`. It gets one entry per strain in `possibleDiseases` that the mode's switch handles, with the count taken from the `MP_Coop_DISEASE_*` or `MP_Disease_*` stats depending on `gameType`. It sorts the list by use count, highest first, and reads `list[0]`. If that entry's count is zero, it looks up BACTERIA with `list.Find`. It then fills a `List<GeneStat>` named `list2` from `possibleGenes`, logs each entry, sorts it the same way, and feeds the first entries into `geneItems`. The code works. The problem is only the naming: `list` and `list2` carry no meaning. The log line writes "geneStats[" + i + "]" but indexes `list2`, so the text and the code do not match.

The fix is to rename the locals to `diseaseStats` and `geneStats`. `geneStats` is the name the log string already uses, so after the rename the output matches the variable. `diseaseStats` follows the same pattern and reads naturally next to the element type `DiseaseStat`. I am changing names only. Every use gets the same treatment: the ten `Add` calls across both `gameType` branches, the `Sort`, the index read, the `Find`, the loop bound, the log line, and the `geneItems` loop that checks `Count` and indexes by `j`.

I considered something heavier, such as pulling the two switch blocks into a lookup from strain to count, or moving the gene list into its own method. The repeated `DiseaseStat` initialisers suggest that. But it would mix a behaviour-bearing restructure into what should be a readable, zero-risk rename. Keeping the edit mechanical means a reviewer can confirm it is only a rename. Any restructure can follow on its own.

One thing to watch is name collisions. There is already a singular local `diseaseStat` holding the chosen entry, so the new plural `diseaseStats` sits right beside it. The two are distinct identifiers and the compiler will accept them, but they look alike, so I need to make sure every use ends up on the right one. The lambda parameters `gs1`, `gs2` and `_d` are not affected. I should still check that the class has no field or property named `diseaseStats` or `geneStats` that a local would shadow. A quick search of the class covers that.

The comments need matching edits. The note "so list[0] is the most used" has to say `diseaseStats[0]`, or it will point at a name that no longer exists. The other comments describe the behaviour in general terms and stay as they are. The behaviours they describe are outside this change: an empty list throws on the index, and a null comes back when BACTERIA is absent. Those deserve their own fix rather than being folded into a rename. Nothing outside this method uses these locals, so no other file needs touching.

For verification, the compiler catches any missed reference. A test, or a manual check in the lobby, should confirm that the output is identical before and after. It should cover the most-used strain's name, number and icon suffix for `playerId` 1, the order of the sorted gene list, and which `geneItems` slots get refreshed. It should also check that the debug lines print the same indices and counts as before.